The cut-in character display has two problems. First, if the requested unit image cannot be spawned, the method throws a null reference because it uses the result straight away. Second, calling it again before the previous animation finishes leaves the earlier unit and its black shadow copy under the main and shadow transforms, so old characters stack up on screen. A missing unit should just leave the cut-in hidden, and each new call should show only the current character.

Right now the display method activates the game object and spawns a unit through SpawnCutinUnit. It then reparents and resets the unit under m_main. It instantiates a copy of the unit as the shadow under m_shadow, tints every sprite black, and assigns a fresh RoutineDisplayCharacter to m_routine. The existing comments already say the two weak points. SpawnCutinUnit can return null, and the next line then fails. Earlier spawned units are never removed when a call replaces the running routine. The method keeps no reference to what it spawned, so it has nothing to clean up.

I'll keep the unit and the shadow in two new fields. At the start of each call, I destroy whatever is still stored there and clear the fields. This is more targeted than destroying every child of m_main and m_shadow, which might hold objects set up in the prefab. When the spawn returns null, I clear m_routine so a stale routine doesn't keep playing. I deactivate the game object again, since it was set active just before, and return early. Cleanup runs before the spawn, so a failed call still removes the previous character. The shadow comes from Instantiate of a unit I know exists, so I record it with no extra check.

Tests should check three things. Two quick calls leave exactly one unit under m_main and one shadow under m_shadow. A null spawn leaves the object inactive with m_routine null and throws no exception. A null spawn after a successful one also removes the old character.